The generated C# proxy files in NativeInterface.MvKernel pull in many using directives they never use. Examples are interop, attribute, comparison, instance and runtime-exception namespaces. This adds compiler and analyzer noise and couples the files to namespaces they do not need. The files should import only what they actually reference.

Right now this file in NativeInterface.MvKernel.Foundation.Base opens its namespace with a long using block. It includes NativeInterface.Interop, Extensions.Attributes, Contracts.Attributes, Contracts.Comparison, Contracts.Instances and Exceptions.Runtime.InvalidOperation. Nothing in the class body seems to reach into those namespaces. What it does use is Services, Contracts.Interfaces and the Construction and Destruction interfaces, plus the Main alias to the PINVOKE class. The same kind of stale imports are in the sibling proxy files, so I am cleaning them up together. Some of those classes are also becoming partial.

Dropping a using is only safe if no type resolves through it. I still need to check that no attribute, such as one from Contracts.Attributes, and no exception type in this file depended on the removed namespaces. I also need to rule out any extension method or name clash that would change which overload is picked. The System, InteropServices and Main alias lines stay. The real test is a clean build of the whole project with no new errors or warnings. The existing tests on these proxies should still pass, with no change in behavior.